Several test classes each read a level's dialog text their own way. RecipeTests and BakeTimerTests each carry a private helper that reaches into the "dialogText" field, grabs its Text component and returns the string. PizzaTests, CakeTests and SlushTests write that same chain out inline. Tests that assert what the dialog says should read it from the level in one shared way, so the lookup lives in one place. A rename of the field or a change in how the dialog is shown would then mean one edit, not many, and each assertion would read more plainly.

Today RecipeTests has a static Dialog(Level) helper that returns level.Field<GameObject>("dialogText").GetComponent<Text>().text. BakeTimerTests has an identical copy. PizzaTests, CakeTests and SlushTests inline the same chain, two of them spelling out UnityEngine.UI.Text in full. The code is the same everywhere and the tests use it only to compare the dialog string against expected messages such as "Fish Is Done" or "Chicken Karahi Is Ready". The problem is not a bug. The knowledge of where the dialog lives is spread across the test suite.

The obvious home is Level itself. It already wraps uiManager and exposes Field<T>(name) plus read-only properties like Slider. A read-only Dialog property returning the same chain fits that style and reads naturally as level.Dialog in every assertion. I could instead lift the static helper into GameTest or a shared utility, but the dialog is part of a level, and Level is where the other field lookups already sit. Putting it there keeps the tests free of the "dialogText" string entirely.

The property has to behave exactly like the old helpers. It must read the text at call time, not cache it, because several tests check the dialog after Player.Run advances time or after a drop. The karahi test, for one, checks "Cooking In Process, Wait Till It Cooks" and later "Chicken Karahi Is Ready" on the same level, so a cached value would break it. The Text type resolves in Level's file, which probably already imports UnityEngine.UI for Slider; I should confirm that. Once every caller is switched, both static Dialog helpers in RecipeTests and BakeTimerTests go, and the inline chains in PizzaTests, CakeTests and SlushTests get replaced. Those files may then have unused using directives, which I can check but need not touch.

No new test is needed just for the property. The existing recipe, bake-timer, pizza, cake and slush assertions already pin its value against known strings, including the trailing space in "Rotia Have Been Made ". If they still pass unchanged, the refactor kept behaviour intact.